The StartSubItem/EndSubItem token in the serializer code has a meaningless name (here `f`, elsewhere `h`, `val9`, `key`, `tmp1`, and so on). This makes it hard to check that every open sub-item is closed with the matching token. One consistent, descriptive name is wanted across the serializers, with no change in behaviour.

In this Write method, nested field 6 (`currSeason`) is framed by `ProtoWriter.StartSubItem`, then the nested `Write`, then `ProtoWriter.EndSubItem`. The token that links the open and the close is a local called `f`. Nothing about `f` says it is the sub-item token. The other serializers use different throwaway names for the same role, so a reader has to trace each one to confirm the pairing is balanced. I will rename it to `token`, the same name I'm giving the equivalent locals on both the writer and reader sides. The type stays `ProtoBuf.SubItemToken`, and the call order and arguments stay exactly as they are.

The only thing I need to watch is scoping. Here the token is declared inside the field-6 block, so `token` should not collide with another local. Methods that open several sub-items in sibling blocks are probably fine as well, but each renamed spot still needs a compile check. Since the bytes written must not change, a round-trip test that compares serialized output before and after the rename is the right thing to pin down.